Analytics event names like "ShowShop", "BuyCoin20000" and "BuyCoin80000" are typed as raw string literals at each call site in the shop popup. The same is true of other popups and of game event names. A typo silently splits or loses data. I want these names defined in one place and checked by the compiler.

Right now ShopPopup.OnShow logs "ShowShop" through MonoPersistent<GoogleAnalytic>.Instance.LogEvent. The purchase switch logs "BuyCoin20000" for case 0 and "BuyCoin80000" for case 1, all as inline strings. Nothing ties these spellings to the ones used elsewhere, so a misspelling only shows up later in the analytics dashboard. The fix is to reference named members on a shared AnalyticEventDefine holder instead of literals. I keep the exact string values so existing reports stay continuous. The coin amounts and switch logic stay as they are.

This isn't only a shop problem. VideoIcon ("VideoReward") and RatePopup ("ShowRate", "ClickRate") get the same treatment. The EventNotifier<CommonEvent> calls for "ChangeCoin", "ChangeStar" and "ChangeLevel" move to CommonEvent members in Wall, CoinInfoObject and PanelUpgrade, so listeners and notifiers can't drift apart. LogEvent's parameter type probably needs to accept whatever the defines are. A test should pin down that each defined value equals the old literal string.